The demon fit jobs, including claustrophobia, each carry their own copy of the same step lookup and the same enter/leave handling: add the Demon health state, remove it, and finish the command. The claustrophobia fit should share that common behaviour with the other demon fits so they cannot drift apart. It should keep its own run-out-and-pant routine.

Today JobDemonClaustrophobia derives straight from JobBase. It has a private Step that reads CMD.WorkParam0 and falls back to 1 when the command or its parameter is missing. OnEnterJob adds g_emNpcHealthState.Demon. OnLeaveJob removes that state and calls CMD.FinishCommand(!Did) so DemonNeed can raise a fresh command later. JobDemonLoseSoul and JobDemonWail carry the same block word for word. JobDemonBlank, which holds the same Step, is probably meant to be the common base. So I'll derive from JobDemonBlank and delete the copies here. Only GetToilList stays, and it still scales its loop by Step.

To let the subclass read Step, the base's Step has to become protected. I still need to confirm that JobDemonBlank's enter and leave hooks really add and remove Demon and finish the command with !Did. If they don't, this fit would silently lose those effects. A test should cover two things: a claustrophobia fit sets the Demon state on entry and clears it and finishes the command on leave, and its toil count still follows Step, with 1 as the default.